The item form's controls decide whether a field is editable by comparing its data source access type against member names (`ReadWrite`, `Edit`) that don't agree with each other or with the `Editable` value the domain model uses. Editable fields should open for editing in the new-item dialog.

In `Reinitialize`, this control sets `isReadOnly` when `fieldInfo.DatasourceAccessType` is anything other than `DatasourceAccessType.ReadWrite`, or when `isParentReadonly` is set. A sibling field control does the same, and another one checks for `Edit`. The new dialog test builds its fields with `DatasourceAccessType.Editable`, so that is the name to use. I'll switch every check to `Editable` and keep the `|| isParentReadonly` part, so a read-only parent still locks every field. Any other place that compares against the old names still needs a search.

The label factory writes `new Padding(3)`. Once `Calbetro.Platform.DomainModel` types are in scope next to `System.Windows.Forms`, that short name is probably ambiguous. I'll spell out `System.Windows.Forms.Padding` instead of adding an alias. A test should check that an `Editable` field under a writable parent accepts input, that any other access type is read-only, and that the new-item dialog returns the values entered.